The Navigator minigame's ship handling has some rough edges. Sailing into the trail water does not make the ship glide more freely, even though drag is computed to fall there. Setting up the ship's spotlight leaves a stray empty object behind in the scene. When damage is not a whole number, the on-screen health label can step past the real value and then swing back and forth around it. Trail water should change how the ship moves, the scene should stay clean, and the health readout should settle on the true value.

In the acceleration update, the ship's drag is scaled by (1 - TRAIL_WATER_MODIFIER) when it is in trail water, but the result sits in a local variable and never reaches the rigidbody. A comment there even says the computed drag is not applied. So the trail changes forward and turn acceleration but not drag. The fix is to assign rigidBody.drag = drag after the branch runs, so the normal value is written back every update as well as the trail value. Otherwise drag would stay at 0 after the ship leaves the trail.

In SetupSpotLight, Instantiate(new GameObject(), …) builds one empty object and then clones it. The first object is never parented and is left orphaned in the scene. I'll make a single new GameObject and set its transform.position directly. LookAt and the parenting that follow stay as they are. DrawShipHealth moves shownHitPoints by exactly 1 on each draw where it differs from hitPoints. If hitPoints is fractional, it overshoots and then oscillates forever. Clamping the step with Mathf.Max and Mathf.Min toward hitPoints keeps it gradual and lets it land exactly. I'll update the field's doc comment to say "up to 1".

Writing the drag back changes the ship's motion, so tuned numbers in the navigator tests will shift. These include the timings, the time bonus, the remaining time, the timer strings, the TimeBar clipping and the sail-distance ratios in different water. The wave test should assert on velocity rather than a fixed x position. The tests should pin down the new drag-dependent ratios and the health label settling on hitPoints.